The integration subsystem classes use different names for the same three internal steps. Some say ParseConfiguration, WriteConfiguration and UpdateConfiguration; others say DecodeSubsystemNode, WriteDisabledNode and EncodeExistingNode. The wanted outcome is one shared naming across every subsystem, so callers and readers are not confused by the mismatch.

Each subsystem class has the same three internal methods. The first reads its node by calling DecodeConfiguration. The second, on the package node, writes an element when Enabled is false. The third locates the existing child node, such as appv:Objects, and passes it to EncodeConfiguration. Some classes name these Parse/Write/UpdateConfiguration and others DecodeSubsystemNode/WriteDisabledNode/EncodeExistingNode. I am settling on ReadConfiguration, EncodeManifest and EncodeDynamicConfiguration. "Update" and "WriteDisabledNode" do not say which document each method targets, and at least one subsystem's manifest writer also writes an email setting, so a name that means "disabled only" is wrong. For this class the change is only the three renames. Bodies and signatures stay as they are.

Every caller in the package read and write paths needs the new names. Doc comments also refer to the old ones; one in the email subsystem still mentions UpdateConfiguration and probably needs fixing. Because this is a pure rename, the existing round-trip tests of manifest and dynamic configuration output should still pass unchanged once the call sites compile.